The unlock-weapon cell layout code has trailing "//UA AUDITED" and "//UA AUDIT VERIFIED" comments after every LPZ() call. They are leftovers from a past review pass. They say nothing about what the code does, and they clutter lines that are otherwise plain layout statements. Some also leave trailing whitespace. The markers should go, so each LPZ() call reads as an ordinary statement. Nothing about placement, scaling or behaviour should change. The aim is to make the file easier to read and to diff, and to keep it consistent with the explanatory comments around it.

The cell setup creates a series of UI pieces: the underlay, the weapon model, the class icon, dividers, the class text, the description, the damage label, icon and value, the VIEW button and its divider. Each is parented to the cell or to newWeaponCell, and then LPZ() is called on it before its position is set. Every one of those LPZ() calls ends with a marker comment, either "//UA AUDITED" or "//UA AUDIT VERIFIED". Several of them also have a trailing space after the marker.

These markers describe the review status of a line, not its behaviour. The same code also carries real explanatory comments: on the 1.925 y scale, the 35% height scaling, the world-versus-local x for the icon, and the scale applied after x is computed from w2. Next to those, the audit tags are noise. They also make it look as though LPZ() calls are somehow special or risky. What "UA" stands for is unclear, and nothing in the code needs the marker to be there. The cleanest result is the bare statement, newCell.LPZ(); and so on.

I considered turning the markers into one explanatory comment on what LPZ() does. That would be a separate documentation decision, though. It belongs in LPZ()'s own definition, not repeated at every call site. I also considered keeping one marker per block, but a partial audit trail is more misleading than none. So I strip every marker and leave the call intact.

Edge cases here are purely textual. I have to remove the trailing whitespace along with the comment so no line ends in a space. The statements and their order must stay exactly as they are. LPZ() has to keep running before the lx/ly/x/y assignments and before add_btn.lz is set to -1.0f, because the later z override depends on that order. The explanatory comments must not be touched. That includes the note that the switch default leaves heroClassIcon null, and the note that damageIcon can be created with string.Empty. Those notes describe real bugs that this cleanup leaves alone and does not address.

No other code needs to change with this. The markers are comments, so nothing references them. Other files may carry the same tags. Whether to clean those up is worth a look, but it is not required for this file to be consistent.

There is no behaviour to test, since the compiled output is identical. The check that matters is a review that confirms only comment text and trailing whitespace differ on each line. A quick visual check of the unlock screen can confirm that the underlay, weapon model, icons, dividers, text and VIEW button are laid out as before. If there is a layout snapshot or screenshot test for this screen, it should pass unchanged.